The main menu breaks when the catalogue has a number of primary categories other than three. With more than three, building the category buttons overflows a fixed-size array. Also, each time the background is set before its texture has arrived, another handler is added for the background-download event. The menu should build one button for each category the data lists. It should also end up with a single background-download handler, however often it is refreshed.

Right now primaryButtons is a field initialised as a three-element array, and its doc comment admits that SetPrimaryCategories would overflow it if there were more categories. The loop there runs over data.primaryCategories.Length. Catalogues are now starting to carry a different number of categories, and AppData can even produce an empty one when nothing loaded. So the array should be sized from the data just before the loop. That keeps every index valid, whether there are zero, three or more categories. I keep the field initialiser so the inspector default stays as it is.

In the background setter, when mainBackgrounds has no texture for currentCategory yet, the code adds SetBackgroundTexture to onBackgroundTextureDownloadComplete. Nothing stops it being added again on every call. I'll remove it first and then add it, the same way ShowDownload in ActionMenu now handles its own event, so the handler exists exactly once. A test should build the menu from catalogues with more than three categories, and call the setter repeatedly before any texture arrives, and check that the handler runs only once per download.